The horizontal scrollbar's painting code reads colours from style members that do not line up with the scroll style the rest of the library configures. It uses an arrow colour, a thumb colour and a track colour that are separate from the style's header arrow colour, thumb gradient colours and border colour. Setting those documented colours should change how the horizontal bar's arrows, the backgrounds behind them, the track and the thumb are drawn. That keeps the horizontal bar consistent with the other bars and with the shared style.

The painter builds its brushes and pens from style.ArrowColor, style.ScrollerColor and style.TrackerColor. ScrollerColor does two jobs: it fills the half-width rectangle behind each arrow, and it is the thumb pen colour. TrackerColor colours the track pen. The style class does declare ScrollHeaderArrowColor, and it is gaining TrackerSize, ScrollerSize and the per-orientation style plumbing. So the painter is probably reading names that no longer match the colours users actually set. At best a configured style has no effect on this bar. At worst the file does not build against the current style class, which still needs checking.

I am mapping each use onto the style's existing colour members rather than adding the old names back as aliases. Aliases would leave two sets of colours meaning the same thing. The arrow brush takes ScrollHeaderArrowColor. The arrow backgrounds and the thumb pen take ScrollerHanderColorBegin, the start colour of the thumb gradient, because this painter draws the thumb as a flat line and has no gradient to honour. The track pen takes ScrollerBorderColor. TrackerSize and ScrollerSize stay as the pen widths, and they now live on the style with defaults of 2 and 10. I still need to confirm that ScrollerHanderColorBegin and ScrollerBorderColor are real members with those exact spellings, and whether the vertical painter needs the same remapping.

The geometry stays as it is: 80% arrow height, the 20-pixel arrowWidth inset that must match HorizontalScroll, and the addX offsets. A test should give the style distinct arrow, thumb-begin and border colours, paint a horizontal bar, and sample pixels. The arrow triangle should be in the arrow colour, each arrow's half-rectangle background and the thumb in the thumb-begin colour, and the track in the border colour. Both the LEFT and RIGHT branches need covering.